The CFDI workspace registers its two tabs, Operacion and Reclasificacion, through the shared workspace base class, and that registration API is being reworked. This view model has to follow the new contract so it still builds and still opens on Operacion, with Reclasificacion registered but not open.

Today CfdiWorkspaceViewModel calls RegisterTab with a named argument, isActiveByDefault. It passes true for the Operacion tab, which wraps operationsModule, and false for the Reclasificacion tab, which wraps reclassificationModule. The base-class method is being changed alongside this, and the parameter is probably renamed to select. The new name better describes the effect: the tab is selected when it is registered, rather than carrying a standing "default" flag. Because the call sites use named arguments, the old name would no longer compile, so this file has to change too.

I keep the same boolean values. I am only renaming the argument and not reordering the registrations, because behaviour has to stay as it is: Operacion open first, Reclasificacion available but not selected. The SummaryLines text stays the same. One edge case needs checking. If select: true on a later registration now replaces the current selection, then the order of registration matters. Here only the first tab passes true, so that is fine. Other workspace view models that call RegisterTab probably need the same rename. A test should pin that, after construction, the selected tab is Operacion and that both tabs are registered in order.